GetHashCode on this request class hashes newOperations and cancelOperationIds by copying each list into an object array first. The hash should be computed straight from the list contents, in the same Java-style element-wise way, without the array conversion, and stay consistent with Equals.

Right now GetHashCode passes newOperations and cancelOperationIds through Cast<object>().ToArray() and then into Arrays.GetHashCode, which allocates a fresh array on every call just to get a content-based hash. The comment says the hash must come from the same two lists that Equals compares, so what has to hold is a content-based, order-sensitive hash that matches Equals. A helper in com.alvirel.ee.util.collections, CollectionHelper.getJavaAlgorithmCollectionHashCode, already works on the collection itself. Using it here avoids the conversion and makes the Arrays import unnecessary, so I replace that using with CollectionHelper.

I still need to check how the helper handles null. The old code passed null through when a list was null, thanks to the ?. operator, so the new call should also give a stable value for null. I also want to confirm it follows the Java List.hashCode algorithm (31*h + element hash), so the values stay the same as before. Other request classes probably need the same change. A test should check that two requests with equal lists, or with both lists null, give equal hash codes, and that changing the element order changes the hash.